The shared helper that model constructors call on a single field when SetDefaults is true has a name that sounds as if it applies defaults to the whole object. Beside the cascading SetDefaults flag this misleads readers. The helper should carry a name that clearly means "initialise this one field's value", with no change in behaviour.

In this constructor, when SetDefaults is true, I call UtilDataModel.ApplyDefaults on each of _EnableOptimisation, _AutoRedistribute, _OptimisationLevel and _EnableOutProfileAccuracy. Child objects such as _Advanced are not handled that way; they get SetDefaults passed into their own constructors. Many other model classes follow the same pattern, and their comments keep stressing that only certain fields get defaults locally. "ApplyDefaults" hides that split, because it reads like a whole-object operation. I want a name that says it sets the value of one field.

I'm doing a plain rename rather than adding a second name that forwards to the old one. Keeping both would leave two spellings for the same thing in circulation. That means every call site across the data model has to switch, including the forms that use Me., use Call, or sit on one line with If. Anything outside this solution that might call the old name still needs a look. A test should confirm that constructing with SetDefaults True still gives the same field values as before, and that False leaves those fields as they start.